Across the data-access classes, several copies of a private quote-escaping helper exist under different names (SqlEscape, EscapeSqlText, EscapeSqlValue, SqlText, EscapeSql, EscapeSqlLiteral), and the project is removing these duplicates. This class has its own SqlEscape that differs from the rest: it also doubles backslashes, which MySQL-style literals need. Once the duplicates go, that shared name becomes ambiguous: a reader can't tell which behaviour a call gets, and the local copy may quietly hide an inherited one. This class's escaping should stay exactly as it is, and its name should make clear that it is the MySQL variant.

This class builds its SQL by concatenation and runs every user value through a private static SqlEscape. Unlike the copies elsewhere, which only double single quotes, this one first doubles backslashes and then doubles single quotes, and it returns null unchanged. It wraps the date bounds on ts.AddTime and UpdateTime, each entry of the split Numbers array passed to Validation(Numbers, ...), InputUserName, the name_code lookup against BTypeAttach, and the four arguments formatted into the bill query. That last query uses IF, IFNULL and concat, so a MySQL-style literal is plainly intended there.

The need comes from the cleanup around this class. The other classes are losing their private quote-doubling helpers, including the one on BaseWEBEditionName itself, and probably one shared helper will take their place. If that shared helper keeps the name SqlEscape, then this class's private static method with the same name would hide it. Every call here would still bind to the local version, but anyone reading the code would reasonably assume the shared quote-only behaviour. The compiler might also warn about the hiding. Another helper in the phone interface code is getting the same treatment, becoming EscapeSqlValueMySql, so the naming convention is already settled.

I am renaming the method to SqlEscapeMySql and updating every call site in this class. I am not deleting it in favour of the shared helper, because the shared one probably does not double backslashes. Switching to it would change what reaches the database for any value containing a backslash. The body stays exactly the same, so the text each query receives does not change at all. Only the name changes, and the name now states the dialect assumption directly.

There are edge cases, and none of them change behaviour. Null still passes through: in string concatenation it becomes empty text, and in string.Format it is written as an empty string, so a null beginDate or endDate still yields '' comparisons in the bill query. The date strings still get " 00:00:00" and " 23:59:59" appended after escaping. Each element of Numbers is escaped on its own, as before. The replacement order also stays as it is: backslashes are doubled first, then quotes, so the quotes added by the second step are never touched by the first. One thing still needs a look later. The paged query in this class uses "select top", which is SQL Server syntax, and for SQL Server the backslash doubling would alter the compared value. The rename does not touch that, and I will raise it separately.

Outside this file, I need to check the whole project for any other caller that relied on this class's SqlEscape. Since the method is private, probably there are none. I also need to confirm that the shared helper, wherever it ends up, does not clash with SqlEscapeMySql. Any other MySQL-specific helpers should follow the same suffix.

Tests should fix the exact output of the renamed method. A value containing both a backslash and a single quote must come out with the backslash doubled and the quote doubled, and null must come back as null. At least one query builder here, for example the name_code lookup, should be checked so that a value like O'Brien\x produces the same SQL text it produced before the rename.